When a feed is modified, username-and-password authentication is selected only if the request includes a password. A request that sends a username without a password therefore falls into OIDC mode and loses the username. Modify should pick the authentication mode the same way create does, so existing credentials are not dropped unexpectedly.

Right now the code first clears the target's username and OIDC details. It then picks a branch only on `source.Password.HasValue`. If the password is present, it sets the password through `ToSensitiveStringOrExisting(target.Password)` and sets the trimmed username. Otherwise it takes the OIDC path. The comment says this is intentional, but it does not match create. A caller who edits only the username, leaving the password unchanged, probably sends no password value, so the edit silently switches the feed to OIDC. I'll widen the condition so that a password with a value or a non-empty username selects username and password authentication, and I'll update the comment to match.

Once a username alone can open that branch, `source.Password` may be null, so I'll pattern-match with `is { HasValue: true }`. I also need to check that `ToSensitiveStringOrExisting` copes with a null receiver and keeps the existing password in that case. `source.Username` may also be null now, so I'll use `?.Trim() ?? string.Empty`. Tests should cover four cases. A username without a password keeps the stored password and the trimmed username. A password without a username still selects username mode with an empty username. Neither value selects OIDC. Whitespace-only usernames need a look, because `IsNullOrEmpty` lets them through and they trim to empty.